On iOS builds, the rate-us action never asks for a review. No store review prompt is wired in, so the action is simply answered as done and players are never asked to rate the game. The rate-us action should request the system's store review prompt on iOS.

Right now iOSRateUsPopupAPIProxy handles APIActionList.RATEUS_POPUP by calling CompleteAPIAction straight away and doing nothing else. The class comment says no store review service is linked in. The fix is to call the engine's Device.RequestStoreReview from UnityEngine.iOS before completing the action. iOS decides whether the prompt actually appears, and the request gives us no callback. So I keep completing the action right after asking rather than waiting for a result. That keeps the flow the callers already expect. The class comment needs updating to say this.

The iOS local notification proxy is being wired to NotificationServices alongside this. The tests gain a ToWorldOn helper that boots with a chosen buildPlatform. A test should boot as iOS, trigger the review popup through the cheat menu, and check that Device.storeReviewRequests goes up by exactly one.